Running the program with a bare "-" as a command-line argument crashes it. The argument parser reads the character after the dash without checking that one exists. A lone dash should be accepted and ignored, the same way -A is. Separately, starting an external process leaks its handle, and it should be released.

In the argument loop, every argument whose first character is '-' gets its second character read right away to decide which switch it is. The existing comment even says every dash argument must have at least two characters. A lone "-" breaks that rule, so indexing args[index][1] throws IndexOutOfRangeException and startup dies. I could reject short arguments before the switch chain, but the -A branch is already a no-op. Folding a length check into that first condition, written as args[index].Length < 2, makes a bare dash take the same do-nothing path, and the other branches stay untouched. I am rewriting the comment to match. An empty-string argument would still fail on args[index][0], and that probably deserves a separate look.

In the helper that launches a process, the Process object from Process.Start is never disposed. I am wrapping it in a using block so the handle is released whether or not we wait. Process.Start can return null when an existing process is reused. In that case, calling WaitForExit would still fail on null, and I should check that. Tests should confirm that "-" parses without error and sets no option.